The printer settings page lists only the printer's media cards. The printer's two custom cards never appear, so users cannot see or pick them there. When current settings are requested, the card list should also include both custom cards, labelled "Custom 1" and "Custom 2", which are the names the page recognises.

Right now the GetPrinterSettingInformation case fills settings.Card.Cards only from printerCommunicator.GetCardDetails().cards, and skips the list when it is null. The custom card definitions live in the printer configuration, not in the media list, so they never reach the page. I'll read a ZMConfiguration through GetConfiguration and append custom1 and custom2 after the media cards. Each one gets skipped if it is null. Its partNumber is set to "Custom " plus type + 1, since the page matches on those names. This probably assumes type is 0 for the first custom card and 1 for the second, which still needs a look. I'm adding to the existing list rather than building a new one, so the media cards keep their order and positions.

The test should check that the count is the media count plus 2 and that the two entries after the media cards are named "Custom 1" and "Custom 2". It should also check one real value carried over from the configuration, such as the second custom card's transferTemp.topSingle.val being 175. That value probably depends on the test setup.